Copying a Transform, whether through the copy constructor or by assignment, currently yields a transform that keeps none of the source's scale, translation or rotations. Copies should carry all of them and stay independent: later changes to one must not show up in the other.

Today the copy constructor `Transform(Transform obj)` and `op_Assign` both have empty bodies. Assignment leaves the target unchanged. The copy constructor initialises nothing, so a copy probably ends up with zero scale and translation and a null `m_fRotate`. The default constructor at least sets `m_fRotate` to an empty array. Any code that duplicates a transform therefore loses its state and may fail later on the null rotation list.

I'll fill in `op_Assign` to copy the three scale fields, the three translate fields and `m_fRotate`, and have the copy constructor call it. For the rotation list, I'll share the array reference rather than clone it. That only works if `rotate` always replaces the array with a new one and never writes into the existing one, so I need to confirm that before relying on it, and I'll note the assumption in a comment.

A test should copy a transform, rotate the original, and check that the copy's rotations are unchanged. It should also check that scale and translation survive both the copy constructor and `op_Assign`.